The open-items (OP) list report builds its debtor and creditor column providers against the personal-account tables rather than the open-item tables. As a result, the open-item columns it needs are probably resolved against the wrong table. Both providers should describe the actual open-item data for debtors and creditors.

Right now the lazily built static providers in OffenerPosten are created with DbTableType.PersonenkontoDebitor and DbTableType.PersonenkontoKreditor. The column list they are given consists of open-item fields such as m_Betrag, m_LzSkonto, m_OpType and m_Faellig, not personal-account master data. So the table type does not match the columns it is meant to describe. I am switching the two providers to the open-item debtor and creditor table types, OffenerPostenDebitor and OffenerPostenKreditor. I leave the lazy, unsynchronized initialization alone. The existing comment already says concurrent first calls may each create a provider, and that is unrelated to this fix.

While in this area I am also correcting "m_Taxid" to "m_TaxId" in the OPListeNachFaelligkeit and OPListeNachPK column lists. That spelling probably has to match the member name so the column can be resolved. I should check whether other reports share the same mix-up. A test should confirm that the debtor and creditor providers each report the open-item table type, and that every listed column, including m_TaxId, resolves.